The half-hour label that `BalancoMatematico` builds for matching against Intervalo1 is wrong at a few times. At exactly minute 0 or minute 30 it sets nothing, so `dat` keeps whatever value it had before and the match uses a stale label. Just after midnight (hour 0, minutes below 30) it produces the nonsense label "0-1:30 - 0:00". Both intervalo 1 and 2 should always give the half hour just ended. That means "23:30 - 0:00" after midnight, and minutes 0 and 30 should count like any other minute.

Right now both the intervalo 1 and intervalo 2 branches test `data.Minute > 30` for the "H:00 - H:30" label and `Minute > 0 && Minute < 30` for the "(H-1):30 - H:00" label. Minutes 0 and 30 fall through both tests, so `dat` is never assigned and whatever it held from an earlier call is matched instead. In the lower half hour, hours below 10 take the leading-zero path, which prints "0" followed by `Hour - 1`. At hour 0 that becomes "0-1:30 - 0:00".

To close the gaps, I make the upper test `>= 30` and the lower test simply `< 30`. Together they cover every minute, so for intervalo 1 and 2 `dat` is always set. Minute 30 then gives "H:00 - H:30" and minute 0 gives the previous half hour, which is the half hour just ended in both cases. I'm updating the summary comment to say this instead of saying those minutes leave `dat` alone.

For midnight, I keep hour 0 out of the leading-zero path by requiring `Hour > 0` there. Hour 0 then goes to the plain branch, and that branch computes the previous hour as `(Hour + 23) % 24` instead of `Hour - 1`. I prefer this to hardcoding "23" for hour 0 as a special case, because the plain branch stays one expression. For hours 10 to 23 it gives the same value `Hour - 1` did, so those labels don't change. The inline comment about hour 0 now states "23:30 - 0:00". Hour 0 with minutes 30 or more still uses the upper branch and gives "00:00 - 0:30".

The two intervalo branches are duplicates, and the comment says they build the same labels. Merging them is tempting, but I'm applying the identical edit to both and leaving them as they are to keep the change small. The tests should cover, for both intervalos:
- minute 0 and minute 30 at some hour;
- minutes 29 and 59;
- hour 0 at minute 0 and minute 10, expecting "23:30 - 0:00";
- hour 9 at minute 10, expecting "08:30 - 9:00";
- hour 10 at minute 10;
- an intervalo such as 3, which should still leave `dat` unchanged.